Maintenance scripts run as background jobs, either over SSH or on a Windows host, are reported as succeeded even when the script exits with a non-zero status. A backup that dies with "no space left" shows up as a green job. The only trace of the failure is an error line in the job's log. Operators rely on the job list to tell which maintenance tasks actually worked. These jobs should end as failed whenever the script's exit status is non-zero, and the failure should carry the exit status and the script output.

Right now ScriptOverSshBackgroundOperation runs the script through the SSH runner and then checks the exit status. On the error branch it only calls context.Logger.LogError with "Finished with {ExitStatus}: {Output}". It then falls through to the shared return of BackgroundOperationResult.Success(). ScriptOnWindowsHostBackgroundOperation has the same shape in two places. Each branch inspects commandResult.ExitCode, logs the same kind of message on failure, and then drops through to the success return after the if/else. So the scheduler never sees a failure from either operation, and the job is recorded as successful.

The cause is simply that the error branches never return anything. The smallest correct fix is to return BackgroundOperationResult.Fail inside each error branch, using the same message text that is already logged. That way the job result and the log agree. I'm keeping the existing LogError calls so the operation log still holds the full line. I considered a failure flag checked once before the final return. Early returns are clearer here, though, even though the success path ends in the shared return after the if/else. Throwing an exception is another option, but it would probably blur the difference between a script failing and the runner crashing.

The Windows operation needs the return in both of its branches. I still need to check which condition picks each branch, probably a hangup versus no-hangup path. Missing either branch would leave half the cases reporting success. There may be other exception handling around these calls. That should stay untouched, since I only care about the case where the runner completes but reports a non-zero code.

For the test, I want one class that can stand in for both runners. It implements ISSHRunner and IHostScriptRunner, returns exit code 1 with "no space left" from RunScriptOnHostAsync and RunFileOnWindowsSystemWithHangupAsync, and throws NotSupportedException for everything else. The throwing members make it obvious if an operation takes an unexpected path. Because the test only stubs the hangup variant, I'll construct the Windows input with its flag set to false and need to confirm that selects the hangup path. The SSH operation takes a factory from config to runner, so I pass a lambda returning the stub. The Windows operation takes the runner directly plus another dependency that I'll pass as null!. I still need to confirm that dependency isn't touched on this path.

The test should pin down that both operations return a FailBackgroundOperationResult for a non-zero exit. A BackgroundOperationContext with a no-op OnChange and a fresh OperationLogger is enough to run them. Asserting on the result type keeps the test independent of the exact message wording.